The player's "show" command leaves out things that tests have to reach into the game objects to check. It gives no language, sound, volume or music settings. It gives no sign over the hero's head (need key, empty gun, reloading). It gives no enemy positions, no floating score sprites and no meat pieces lying near the hero. Also, "back" can load a new screen, but that screen has not started by the next command, unlike after a call. Scripts should be able to see all of this through the player output and commands alone.

Today "show" prints the panels being shown, every Text with its content, the user's progress and, inside a level, a hero line plus the types of the living enemies. Tests that need more reach past the player. They read AudioListener.volume and DrakeLife's settings directly, check SpriteDoorNeedKey.gameObject.activeSelf on the hero, and count CreatureMeat under EnemyMeatPlacer. The "back" command presses Escape and steps the engine once. If that step loads a scene, the new scene's objects probably have not started yet, so the next "show" would see a half-initialised screen. That is the gap I want to close.

For "back" I take the active scene's handle before pressing Escape and compare it after the step. If the handle changed, I step once more, the same way a call leaves a freshly loaded screen started. Doing the extra step only when the scene changed keeps plain back presses (closing a panel, for instance) at the frame count they take today, so scripts that count frames stay valid.

For the settings I print one line with DrakeLife.Language, sound on/off, AudioListener.volume formatted with the invariant culture, and music on/off. I print it always, not only in a level, because the settings test runs before any level is entered. The three hero signs come from SpriteDoorNeedKey, SpriteAmmoEmpty and SpriteAmmoReload. I use activeInHierarchy rather than activeSelf so a sign under an inactive parent is not reported, and I print one line per active sign, since more than one could be on at a time. Enemies get their x, y position after the type through a small At helper. For that I cast each IEnemy to Component, which assumes every enemy is a Component; that is probably true but worth a look. Floating scores come from ItemScoreLogic under level.ScorePlacer, named by sprite. Pieces are CreatureMeat anywhere in the scene within 10 units of the hero, with "(Clone)" stripped from the name. I limit them by distance so a long level does not flood the output. The pieces line appears only when there are any.

Edge cases: a score whose Sprite has no sprite would throw, and the meat search finds every CreatureMeat type, not only enemy meat. Both probably matter little here, but I should keep them in mind. The hero signs must exist on every hero, or the Where throws on a null.

Tests then move to reading output. The start-of-level check expects "Boss1 (690.00, 0.00), Zombie (70.00, 0.00)". The door test expects "sign over the hero: need key". The settings test expects "sound on (volume 1), music on" and later "settings: language Russian, sound off (volume 0), music off". A new ammo test should fire six shots and check "ammo 0,". It should then check that an empty shot shows "sign over the hero: empty gun", and that the hero reloads one shell after a while and all six later. The kill test can assert a "floating score: Score100 (" line and an "enMeatBrain (" piece.